The task filter editor loads a saved filter by id alone, so another user's personal filter opens with its settings and name. Only common filters or the current user's own filters should load. Otherwise the editor should start empty, as with an unknown id.

Right now the controller runs CreateFilterConditions and then takes the first entry in dc.Filters whose Id equals stateId. It deserializes that filter's SerializeFilter into the task filter state. Later it runs the same id-only lookup a second time to fill ViewData["FilterName"]. Neither lookup checks who owns the filter. I will add an ownership condition to the first lookup: UserId is null, meaning common, or UserId equals Identity.Id. I will then build the name from that same filter variable instead of querying again. If I only changed one of the two queries, the settings and the name could disagree. A single query keeps them consistent and drops a redundant lookup.

A filter that is not found or is rejected now behaves like a missing one. The settings fall back to an empty string, and the name is an empty escaped string. EditFilterId still receives stateId. The nearby code that treats a missing filter as common probably still needs a look, since it may affect what a later save does with that id. Tests should cover four cases: a common filter loads, the user's own filter loads, another user's filter gives empty settings and an empty name, and an unknown id behaves the same way.